The admin relogin code in filecentermenu no longer resolves `Security` and `DateTime` to the intended types. The same holds for the other admin pages that share this relogin block. The names probably became ambiguous once another type with the same name came into scope through the imported namespaces. The pages should compile again and keep rebuilding the relogin payload exactly as before.

When there is no session account, this block reads the "adminserveraccount" cookie. It decrypts the cookie with `Security.AESDecrypt`, using the application key and vector. It then appends "," plus the current `DateTime.Now`, re-encrypts the result with `AESEncrypt(..., true)`, and sends it to the admin server. Both `Security` and `DateTime` are written unqualified. With several `LordaTor` namespaces imported, they are probably now ambiguous or bind to the wrong type. I'll qualify the two calls as `LordaTor.Security`, which is the only place `Security` is used here. For `DateTime`, I'll add an alias inside the namespace, because it may appear elsewhere in the file. An alias there takes precedence over the namespace imports beside it, so every `DateTime` use is fixed without touching each one. Several sibling files write `System.DateTime.Now` inline. That works too, but it is noisier for a whole file.

The behaviour must not change. Concatenating `DateTime.Now` still calls `ToString()` implicitly, so the payload format matches the files that call `ToString()` explicitly. The other admin pages with the same block need the same qualification. Any remaining unqualified uses elsewhere in the project still need a look. A check should confirm that the file builds and that the relogin string is still the decrypted text, then a comma, then the timestamp, encrypted with the same key and vector.